Polygon2D.Area and Polygon2DR.Area only count the edge from the last point back to the first if the caller repeats the first point at the end. An open outline, such as a plain four-corner square, gives a wrong area. Both should close the outline themselves, so either form gives the same area.

Right now the loop runs from the lower bound to the upper bound minus one, summing the shoelace product of each point with the next. The closing edge from the last point to the first is never counted. The code comment says this outright and asks callers to repeat the first point. An open square like (1,1),(11,1),(11,11),(1,11) therefore comes out wrong. I can fix it by running the loop over every index and taking the next index as (i + 1) Mod points.Length. That wraps the last point to the first. When the first point is already repeated, the wrapping term multiplies two equal points and adds zero, so closed inputs keep their area.

An empty array still skips the loop and gives 0. Polygon2DR has the same loop and needs the same fix. Its products stay in Double, while Polygon2D's products are Integer arithmetic, and I'm not changing either. The worked example in the comment drops its trailing repeat. Tests should check that an open square gives 100 for both types, and that a closed square gives 100 for Polygon2D.